The RefreshType and Status fallbacks in the wrappers use enum member names that disagree with each other from file to file. I want every wrapper to use one shared naming that matches the COM type library, so the managed enums line up with COM and the code builds cleanly.

Today the RefreshType getter returns RefreshType.RefreshType_None when Object is null or GetProperty throws. The Status getter returns ObjectStatus.ObjectStatus_Failed in the same two cases. Otherwise each getter casts the raw COM value straight to the managed enum, and the comment notes that this only works if the numbering matches COM. Other wrappers name the same concepts differently: rtNever, osActive, DELETED and OBJSTAT_SOFT_DELETED. The enums are probably being redefined with the COM-style names (refreshUnknown, statusFileNotFound, statusAvailable, statusDeleted), so these references have to follow.

In this file I map the "none" fallback to refreshUnknown and the "failed" fallback to statusFileNotFound. That seems to be the closest member the new enum offers, so I update the comments to say so. I keep the existing fallback logic and only change the member names. The same rename is needed in the sibling wrapper with identical getters and in the StatusCheck callers. Any remaining references elsewhere still need a grep. A test should check that an unbound wrapper reports refreshUnknown and statusFileNotFound. It should also check that a known COM integer casts to the expected member, which confirms the numbering still matches.